When a joined opening's openings all fail to resolve to elements in the document, building the combined opening mark throws. The outer catch then stops processing the remaining openings. An empty join should give an empty mark so the other openings still get processed.

Right now the mark for a joined opening comes from mapping each resolved opening element through ParameterUtilsAc.GetMark and folding the results with Aggregate, joining with ", ". The list is filtered to non-null elements returned by GetOpening(doc). If none resolve, the list is empty. Aggregate without a seed throws on an empty sequence. According to the existing comment, the outer catch then ends processing of every remaining opening, not just this one.

I'll use string.Join with the same ", " separator. It gives the same "D1, D2" output for non-empty input and an empty string for an empty one. Adding a seed to Aggregate would prefix a separator, and an explicit Any() guard is more code for the same result. I still need to check what downstream uses of openingMark do with an empty string, and how GetMark behaves if it can return null. A test should cover one, several and zero resolved openings.